The local that holds a result row from a stored procedure is named `objBriridor`, and that name means nothing to a reader. Code that reads procedure results should use a clear name for the row, the same one in every file, so it is easier to read and maintain.

In this CNAB method, the first row of `objSp.Retorno_DataSet.Tables[0]` goes into a `DataRow` called `objBriridor`. The method reads `Valor_Atual` from it into `sValor_Atual` only when that value is not DBNull, and it converts `Gravado` with `Convert.ToBoolean`. The same unclear name appears in several other classes for the same role. Those are the note-item loader, the bank statement loop and the cheque loader, and it shows up both as a single-row local and as a `foreach` variable. The plan is to rename it everywhere to `objLinha`, which tells a reader it is a row. A shared helper for reading rows would change behaviour and is more than this task needs.

This is a pure rename. No logic changes, so the DBNull check and the assumption that the procedure returns at least one row stay exactly as they are. I have to catch every use of the variable in each method, including the `?:` expressions, or the build breaks. The existing tests should pass unchanged, and a successful compile is the main check.